Callers of the handle-lookup methods in the Titan controllers have to spell out flags they almost never change, like whether to include layers or whether to sort. Common calls should be shorter and keep the same behaviour. Handle claiming also needs to work with its newer argument list.

Right now `GetAllFixtureHandles` takes a required `includeLayers` flag, and `GetSelectedGroupHandles` takes a required `sorted` flag. Most callers probably just pass false, which is noise. I'll give both a default of false. Existing explicit calls stay valid and compile the same way, and new callers can leave the flag out. Adding an overload instead would duplicate the entry points for no gain, so an optional parameter is simpler.

`ClaimHandle` is gaining a third parameter in the wider change. The unassigned-fixture path, the `FixtureExists.Patched` case, currently passes only the fixture id and the "Unassigned" `HandleReference`. It needs an explicit null for the new argument. Null should mean "nothing extra", though I still need to check how `ClaimHandle` treats a null there. Every other `ClaimHandle` call site in the project needs the same look. A test should confirm that a patched-but-unloaded fixture still gets a handle in the Unassigned group at 0,0. It should also confirm that calling both lookups without the flag gives the same result as passing false.